The main menu lays out its seven buttons from the form's outer size. That outer size includes the title bar and borders. As a result, the buttons run past the visible area and the bottom ones are cut off. Until now the test had to switch off scrolling to read the layout. The buttons should size, space and centre themselves within the area the window can actually show. Then every button is fully visible at any window size, with no scrolling needed.

The resize handler in frmMain works out ButtonHeight, ButtonWidth and ButtonSpacing from Me.Height and Me.Width. It also centres each button with (Me.Width - ButtonWidth) / 2. Those values are the outer bounds of the window, including the caption and the border. The seven buttons plus their eight gaps therefore add up to more than the client area. The last button drops below the visible edge and horizontal centring is off by the border width. That is why the existing test had to turn AutoScroll off and set Size directly.

The fix is to base every calculation on Me.ClientSize. Height feeds the button height and spacing, and Width feeds the button width and Left. The same formulas then yield, for a 300×400 client area, buttons 285 wide at Left 8 and 50 high with 6-pixel gaps. The rounding comment about the half-difference still holds. I could have subtracted a guessed border size from Me.Height, but that depends on the window style and theme. ClientSize is the correct measure. frmSplash and frmFahrschule make the same mistake. The splash positions its progress bars and label, and the question screen centres pcbPic and widens the answer boxes, both from outer size. They should switch to ClientSize together so every form behaves alike.

The test should drop the AutoScroll workaround. It should check that each button's Bounds lies inside ClientRectangle at the default size, then set ClientSize rather than Size and assert the exact rectangles. For the question screen it should check that txtAnswer3 matches the client width. For the splash it should check that pgbPart sits inside the client area.